Today the app only works as a 32-bit process. When it passes device buffers (door open times, user groups, unlock groups, time zones, holidays, enroll data) to the device control, it squeezes the pinned buffer address into a 32-bit int. In a 64-bit process that throws OverflowException or hands over a bad address. These device operations need to work when the app runs as 64-bit.

In this file, the door-open-time, user-group and unlock-group uploads all do the same thing. Each one pins its array with GCHandle.Alloc and gets the address from AddrOfPinnedObject. It then calls pValueAddr.ToInt32() and passes that int by ref to bpc.XML_AddBinaryLong. The door-time method even carries a comment admitting that the address has to fit in 32 bits. On 64-bit, ToInt32 throws OverflowException whenever the address is above that range. Even if it did not throw, cutting the address down would point the control at the wrong memory. I want the full address to reach the control. So the local becomes an IntPtr, set from pValueAddr, and goes in by ref just as before. The length arguments (32, 10, 15) and the GeneralOperationXML calls that follow stay as they are.

Casting to long would still not match the pointer-sized parameter, so this only holds together if the control's interop signatures take a ref IntPtr. That interop part needs checking. The same ToInt32 pattern sits in other call sites: GetDeviceLongInfo, SetDeviceLongInfo, GetEnrollData1, SetEnrollData1 and the photo buffer. They have to change in the same pass, or the build breaks against the new signatures. I should also drop the old comments about the 32-bit address rule wherever they appear. A test should run the app as 64-bit and do a round trip through each of these uploads against a device or a mock control. It should check that no overflow is thrown and that the bytes the control reads match the pinned array.